The LightBatAI helper named SyncVisualTargetHeight probably does more than its name says: it seems to sync the final climb toward a target. The misleading name makes its call sites harder to follow. It should be renamed to match its role, with behaviour unchanged.

LightBatAI is a partial class split across several files. The private helper SyncVisualTargetHeight takes a world position and returns early when the instance is not the owner. It is called from the flight-toward-target path, the perch/drain path, the validity check, target selection after reserving an item lamp, the attach-position code, and the approach that sets agent speed to 3.808. At each of these the bat is closing in on a light. My reading is that the helper drives the last climb toward it, not just a cosmetic height value. I'd confirm that against the body before settling on the name. If so, "visual target height" undersells it, so I'll rename it SyncFinalClimb and leave the signature and body alone.

Because this is a partial class, the declaration and its callers are spread across several files, and all of them have to change together or the build breaks. I'll search the whole project for the old name, including any reflection or string use, which probably doesn't exist. No behaviour changes, so a successful compile plus the existing tests covering the approach and perch paths is enough.